The transcript viewer test clicks Verify Spelling on the audit list's context menu without ever opening that menu the way a user does. It only proves the command works when called directly. It does not prove that a user who right-clicks a flagged row finds the item enabled. The test should right-click the row and open the audit menu as a user would. It should then check that Verify Spelling is available before using it, so a regression that greys the item out in real use fails the test.

Today the test selects the first audit row and activates it through `OnItemActivate`. It records the transcript selection, which is checked later to be the token plus an asterisk, then calls `PerformClick` on `mnuVerifySpelling` straight away. `cmsAuditNotes` is never shown, so any logic tied to the menu opening or to a mouse-down on the list never runs. The item's `Enabled` state is probably decided at that point, from the row under the cursor or the current selection. If so, the test passes even when a real user would see a disabled item.

I want the test to follow the user's path inside the same dialog step. I take a point just inside the selected row's bounds, offset by 2,2 so it lands on the row rather than its edge. I raise `OnMouseDown` on `lvAuditNotes` with the right button at that point, then show `cmsAuditNotes` on the list view at the same spot, so any opening handler sees the list as its source. Next I record `mnuVerifySpelling.Enabled` into a new `verifyEnabled` local and perform the click. I close the menu afterwards so an open dropdown doesn't linger while the copy button and the close-and-save steps run.

Outside the dialog I add `Assert.True(verifyEnabled)` next to the existing assertions. The test then pins down that right-clicking a flagged row yields an enabled Verify Spelling item. The existing checks on the selected token, the "Copied!" text, the modified-transcript message and the saved `BeautifiedRTF` stay as they are.